The server tree in the Dt view needs per-database session charts. Each database node should track how many sessions it has at each server sample, so users can see connection history per database. The database nodes also need to stay in step when databases appear or disappear. The separate CPU and memory child nodes under the server are to be dropped from the tree.

Today PgServerVmDt keeps its sample window size in the private constant DataPoints (120), and it builds its children in a fixed list that includes PgServerCpuVmDt and PgServerMemoryVmDt. PgDbVmDt only wraps its model and holds no history. To give every database a Connections series shaped like the server's own series, the database node needs the same point count. So I am making DataPoints public rather than copying the 120. Each PgDbVmDt then pre-fills its list with that many points and appends the sessions count on DataRefreshed. I am also removing the CPU and memory nodes from the server's child list.

Because the database nodes subscribe to the parent's event, rebuilding the children has to dispose the old ones so they unsubscribe. Otherwise stale nodes leak and keep adding points. The rebuild happens when ChildDbs no longer matches the current nodes. A test should check that the series length stays at DataPoints after each refresh. It should also check that a removed database stops receiving samples.